When several push notifications arrive, tapping a later one can open the app with the data of an earlier notification, so the user lands on the wrong content. Each tap should carry the newest notification's data. The messaging service also should not be exposed to other apps, since it only handles Firebase events.

SendNotification always builds its PendingIntent with request code 0. Each new intent probably resolves to the same pending intent as the previous one, and the flags are only OneShot and Immutable. So Android keeps the extras of whichever pending intent already exists, and the new title, body and other data are dropped. Adding UpdateCurrent makes the system replace those extras with the latest intent's. Giving each notification its own request code is another option, but it changes how OneShot pending intents pile up, and the comment already describes the shared-code behaviour. I keep that model and reword the comment so it says the extras get replaced. Immutable stays, which UpdateCurrent permits.

Separately, I set the service's Exported attribute to false. Firebase delivers MESSAGING_EVENT from inside the app's own process, so no outside component needs to bind to it. I still need to check that the generated manifest agrees and that the rest of the app does not rely on the service being exported. A manual test should send two notifications with different payloads and confirm that tapping the second one opens its own data.